The U8 business classes, including the purchase-in voucher code, each resolve their COM components (USERPCO.VoucherCO, U8Login.clsLogin, the audit service proxy and others) by ProgID on their own. When a component is not registered on the server, the resolved type is null. The later instantiation then fails with a generic error that does not say which component is missing. Deployment problems are hard to diagnose this way. We want component lookup to go through one shared place so that failures are reported clearly and consistently in every voucher operation.

Today every method that talks to U8 calls Type.GetTypeFromProgID directly, then hands the result straight to Activator.CreateInstance or uses it for InvokeMember. In this class that covers the voucher save path, both audit paths (the AuditServiceProxy check for IsFlowEnabled2 followed by USERPCO.VoucherCO), and the block that resolves both U8Login.clsLogin and USERPCO.VoucherCO. The same pattern repeats in the sale-out classes and elsewhere, with extra ProgIDs such as USSAServer.clsSystem and VoucherCO_Sa.ClsVoucherCO_SA.

The root problem is that GetTypeFromProgID quietly returns null for an unregistered ProgID. Nothing checks for that, so the error appears one step later, as an argument failure from Activator.CreateInstance or a null reference when InvokeMember is called on the null Type. The message never names the component, so whoever reads the log cannot tell whether the VoucherCO, the login object or the audit proxy is missing. I could add a null check after every call, but there are dozens of these sites across several files and they would drift apart. A single static helper on NormalDAL, CreateComTypeFromString, gives one place to resolve the ProgID and raise an error that names it. Any later change to how lookup works also stays in that one spot. I am making it static because some call sites have no NormalDAL instance handy; the sale-out code uses both a normalDal and a dal instance. A static helper needs neither.

While touching the usings, I also need to switch the model import to a static import of EVVIVO.Api.Model.ST.PurchaseIn. The sale-out files get the same treatment with SaleOut. That probably means those models are now container classes with nested types rather than namespaces. I should confirm that all the model types referenced here still resolve unqualified through the static import.

Edge cases: the U8Login.clsLogin type is only used for property access on an existing login object, so the helper must return a usable Type rather than create an instance. That keeps the call sites as they are, with CreateInstance still done by the caller. The rest of each call site stays unchanged: the same ProgID strings, the same parameter arrays and the same InvokeMember bindings, so behaviour on a properly registered machine is identical. I also need to check the other voucher classes, beyond those I have already covered, for any remaining direct GetTypeFromProgID calls so the behaviour is uniform.

A test should pin down two things. First, a registered ProgID yields a non-null Type that Activator.CreateInstance accepts. Second, an unknown ProgID produces an exception whose message contains that ProgID string, rather than a null that fails later. A smoke test of one full save and one audit path on a U8 machine would confirm the call sites are wired correctly.